The regression test form can exercise most of the LB_API power-meter calls, but two groups still have no way to be driven. Extended averaging and max hold have no working buttons: set and read the averaging count, turn averaging or max hold on and off, and reset them. The same goes for checking whether a device is in use (by serial number or by address), storing and recalling state registers, resetting register or current state, and writing or reading state to and from the INI file. These need to work from the form like every other call so they can be tested by hand and by the harness, and so the DLL's whole API gets regression coverage.

The form already follows a steady pattern for each API call. A button's Click handler passes `udAddress.Value` plus an input control's value to the LB_API function, then writes the result into a matching label through `Rslt`. The TTL trigger-out handlers right above where I'm working show the getter form. They read a `STATE` by reference and hand `Rslt` the item from the setter combo at that index, for example `cboSetTTLTriggerOutInverted.Items(st)`. So a getter displays the same text the user picked when setting.

The declarations for extended averaging, max hold, and the store/recall/misc calls now exist in the LB_API module. The designer side probably needs the matching buttons, labels, up-downs, combos and a text box. The new harness tests reference controls such as `btnLB_SetExtendedAveraging`, `udLB_SetExtendedAveraging`, `cboLB_SetMaxHoldEnabled`, `txtLB_IsDeviceInUse_SN` and `udLB_IsDeviceInUse_Addr`, so I need to check those exist with exactly those names. What is missing in this file is the handlers that wire them up.

I'll add one handler per call and keep the existing shape instead of inventing a helper. The rest of the class is written handler by handler, and the tests drive the form through button and label pairs. The two sections go under 'Ext Avg & Max Hold' and 'Store, Recall & Misc' comments, matching the module.

The setters pass the up-down or `SelectedIndex` directly. The on/off getters reuse the setter combo's items, so the test can expect "ST_ON" after choosing index 1. `LB_GetExtendedAveraging` hands back an integer count by reference, so I pass `averages` itself as the value `Rslt` displays.

The reset, store/recall and INI calls take only the address, or the address plus a register number, and just report through `Rslt`. The two in-use checks are different. Per the tests, they answer yes or no rather than a status code, so they go through `YesNo` and take the serial text or their own address up-down, not `udAddress`.

There are a few edge cases. If a getter returns a state outside the combo's range, `Items(st)` would throw. That risk is the same as in the existing getters, and I'm not changing it here. A failing call must still reach the label, so `Rslt` should render a negative return as "Failed (-1)", which the test checks by resetting averaging on address 42. `LB_IsDeviceInUse_SN` is declared with a `String` serial, so the text box content goes straight through.

The tests should pin down several things:
- setting 64 averages reads back "64";
- enabling averaging and max hold reads back "ST_ON";
- both resets return "0", and a reset on an unused address shows the failure text;
- after sensor 1 is initialized, `IsDeviceInUse` says "Yes" for its serial and address, and "No" for sensor 3, which the tests never initialize;
- store and recall round-trip an offset through a register, and the reset and INI calls at least return success.